The image-to-PostgreSQL form's code is hard to read because of misleading or leftover names and throwaway variables. The second constructor names its parameter as a shapefile directory even though it fills the image box. The table-listing code and the caller use vague names such as "rows" and "tableNamecur". The batch-running code keeps an unused result and a duplicate of the directory. A comment points to fixed line numbers that no longer mean anything. I want this tidied so the form reads clearly. Behaviour must stay exactly the same: same tables listed, same batch script, same logging.

This form has a constructor overload that takes a string called shpfileDir and writes it into txtImage. The value is an image file path, not a shapefile directory. The name is probably left over from a sibling form, and it misleads anyone constructing this form. Renaming it to imageFile fixes the meaning without touching callers that pass it by position. I still need to check whether any caller uses the named argument shpfileDir.

GetTableNames copies connectionString into a local connString for no reason and then opens the connection with it. I can use the parameter directly. The filter keeps every table except "spatial_ref_sys" and holds that name in a variable called tableNamecur. Calling it sysTable matches the comment above it. In the catch block, ex.Message is stored in str only to be logged, so I log it directly. The method still returns null on failure. The caller still tells null (already logged) apart from an empty list, which gets the "数据库中表的数据为空" message. In that caller, the result is called rows, but it holds table names, so tableNames fits better. That name doesn't clash with anything in that method.

In the batch routine, batchFile is just a copy of shapeDir and is passed as the working-directory argument to Helper.RunCommand. The int result from RunCommand is never read. I'll pass shapeDir directly and drop the unused assignment. Nothing is checked on that return value today, so ignoring it changes nothing. The comment about shapeDir being empty and r2p.bat resolving against the current directory stays accurate.

The comment about the batch script quotes "193" and "162" as line numbers. Those go stale with any edit to the file, including this one. Its warning still matters: the script is saved from outputRichTextBox, so it is whatever was logged after the clear. I'll reword it relative to the method: the single Log just above, after the clear at the top. I won't change the order of Log calls.

The RAW-table read names its scalar "contenter". Renaming it to content matches the column it reads; the Base64 decode stays the same.

None of this should change behaviour, so the checks are regression ones. The table combo box should still list every public table except spatial_ref_sys. A connection failure should still log the exception message and skip the empty-table message. The r2p.bat file written should contain exactly the SQL command, and RunCommand should still receive the same working directory. A build is enough to catch any rename I miss.